The rail gun lets any component overwrite state that only the gun itself should change: its list of bolts, the vibration amount and the camera toggle. Other code should be able to read these but not replace them. Lives and smart bombs are meant to be changed from outside, and nothing in the code says so or explains why.

Today LaserBolts, VibroAmount and CameraToggle all have public setters. The constructor builds the bolt list, and the gun's own input and firing code drives the other two. Enemies only need the list itself so they can test bolts and set HasCollided. MatrixContainer and the rumble code only read VibroAmount. The Y handling is the only thing that flips CameraToggle. I am making all three setters private so the compiler flags any outside write, and I will fix any it finds. I am doing the same to the radar's GameEntities, Position and ColourHighLight. Lives and SmartBombs keep public setters, because ScoreManager adds one of each every 10000 points. I am documenting that so nobody tightens them later.

The constructor also assigns Name = "Rail Gun Charlie". I am dropping that line. I still need to check whether anything looks the gun up or displays it by that name. The existing test that expects four lives, four smart bombs and the "LIVES 4" HUD text should still pass unchanged.